When the app runs under Mono, ticking a "1"/"0" check box in a grid does not count as checked. Mono stores the ticked cell as "True", not "1", so the "is anything checked" test returns false even when a box is ticked. Ticked boxes need to be recognised under Mono too.

IsExistCheckBoxTrueZeroOrOne converts each cell in the check box column to a string and counts a row as checked only when that string equals "1". On .NET the cell keeps its "1"/"0" value. Under Mono, a ticked check box is committed into the string column as "True", so the comparison never matches and the grid looks empty of checks. The same happens with difference_flg in the work-history difference update in the model code, so both places must accept bool.TrueString as well as "1". I plan to keep the "1" test and add a "True" alternative. I am not switching to a bool conversion, because a value of "1" would not parse as a bool.

Using bool.TrueString avoids hard-coding the literal. The comparison stays exact and case-sensitive. "0", "False", null and empty still count as unchecked, and that is probably what Mono writes for an unticked box, though I still need to confirm it. A test should check that a grid holding "1" or "True" in the column returns true, and one holding only "0", "False" or empty cells returns false. I will also update the doc comment to mention the Mono case.